When a driver list CSV is generated and the evaluation status check or the new-driver-list lookup fails, the failure is only written to the log and the export carries on as if nothing had happened. The user gets no sign that anything went wrong and may end up with a file that does not reflect the selected drivers. Each of these failures should instead show the standard report error message and stop without writing a file. This should hold in every export branch of the handler, and it should match what the print path and the other driver list report screen do.

In m_cmdGenerateCSV_Click there are two branches that share the same shape. Each one first queries evaluation status. If that query fails, the else only logs "Error: " and falls through. strDrivNum stays all null, drNumber stays null, and no driver gets queued. Later a second lookup fills the new driver list. If that fails, it only logs "New Driver List not filled" and also falls through. In both cases the code goes on to the next step, probably ending in an export built on empty or partial data. The root problem is that a back-end failure is handled as "nothing to analyse" and not as an error.

I want each of those four else blocks to show a MessageBox with the Reports.Error text and the Global.AppName caption, using MessageBoxIcon.Hand, and then return at once. That pattern already exists for report errors, so the user sees the same message as elsewhere. I could mark the state and let the later code skip the export. But the later logic treats an empty queue as "already analysed", so a flag would have to be checked in several places. An early return is simpler and cannot leak into that path. Throwing would need a catch that shows the same box anyway. The comment that says strDrivNum stays null needs rewording so it matches the new behaviour. I also need to check that nothing set up earlier in the handler, such as a wait cursor or disabled controls, has to be restored before returning.

The print handler and the sibling screen's CSV handler have the same silent fall-through, so they get the same treatment to keep behaviour consistent. A test should force each lookup to return a failure code in each branch. It should then check that the error message appears, that no file is written, and that no analysis request is queued. The success path should still produce the same CSV as before.